When a vitality UI element binds to a controller whose current vitality is float-valued rather than int-valued, the element receives no usable value. Float vitalities should display and update just as int vitalities do, so the UI works for either numeric type.

Right now the binding code casts vitalityController.VitalityData.Current to IVitality<int> and passes the result straight to UpdateVitality. As the comment says, the overload is picked at compile time from the static type, so the IVitality<int> overload always runs. For a float-backed vitality the cast yields null, and that overload receives null instead of the real value. The element then calls OnUIStart with nothing meaningful behind it.

I want to keep the int path as it is and add a fallback. If the int cast returns null, I cast Current to IVitality<float> and call UpdateVitality with that. The static type then selects the float overload. I prefer this to branching on a runtime type check, because it matches the existing as-cast style and the comment that explains overload selection. There is still an edge case: a Current that is neither int nor float would now reach the float overload as null, so that overload probably needs to cope with null. A test should bind a float-backed controller and assert that the float overload receives the value. It should also bind an int-backed controller and assert that the int overload still receives its value.